The King of the Hill test machine in AutoPilot can hardly be read. Its class is called cg, the field that points back at the pilot is aow, the struct that holds the match is bk, and the helper that finds the hill actor is lk. None of these names says what it is, so anyone fixing a failure in this test has to trace each one by hand. The test should read the way its sibling HitPauseMachine already does, with meaningful names for the machine, its pilot reference, the scope and the hill lookup. Behaviour must not change.

The nested iterator cg carries the whole King of the Hill test. MoveNext steps through a numbered state switch. It takes the shots koth_01_create, koth_02_room and koth_03_start. In state 11 it hands the local fighter to a hard bot brain with seed 81. PlayOn then polls while wait is under 14400 and the match is not Finished, checks whether the fighter stands on the hill, and takes a koth_05_play shot each time wait % 1800 equals 1799. After that it asserts on the scores and on stoodOnHill, logs them through aow.log, and clears LocalBrain either early, when the match has not finished, or after the victory shot. The logic is sound. The problem is only the names: cg, aow, bk and lk tell a reader nothing. HitPauseMachine in the same partial class already shows the naming we want, with a descriptive machine name and a pilot field set from HitPauseTest.

I'm renaming along that pattern. cg becomes KothMachine, and its constructor parameter a becomes startState. aow becomes pilot, which matches HitPauseMachine, so KothTest can use the same initializer shape, root = root, pilot = this. bk becomes HillScope, since it only wraps the Match the hill belongs to. lk becomes HillOf, because it returns Hill(scope.match) for that scope. I could go further and drop the struct, passing the Match straight to Hill. But that would change the helper's signature and the ref-passing pattern the other machines use; FormAndMatch follows the same pattern with lh and li. A pure rename keeps the risk at zero and the shape uniform, so I'll keep the struct.

Other files have to change in step. The partial file that declares bk and lk needs the new type and method names. Its doc comment listing the test state machines mentions cg by name and should say KothMachine. KothTest in the test table constructs the machine with an object initializer that sets aow, so it has to name the type KothMachine and set pilot instead. I'll leave ci, cr, bl and their fields (api, asp, aeu) alone. They are separate machines, and renaming them belongs in its own change. I should grep the project for any other reference to cg, bk or lk before I'm done. The names are short enough that a text search will catch false matches, so I'll search with word boundaries and let the compiler confirm.

There are a few edge cases. Every use of aow inside the machine must move over, and there are many: every Shot call, the one place LocalBrain is set to the bot, both places it is cleared, and the log line in PlayOn. A missed one is a compile error, not a silent bug, because the old field is gone. I'll keep the hillScope field name, which already reads fine; only its type changes. Every state number, threshold and shot name stays the same: the 14400 cap, the 1800 cadence, and all the shot strings, so saved screenshots keep matching.

Since nothing should change at runtime, the check is that the project builds and the King of the Hill test runs as before. It should produce the same set of screenshots, koth_01_create through koth_06_victory when the match finishes, and skip the victory shot when time runs out. It should log the same "koth: scores …, state …" line and fail with the same Expect messages when nobody scores or the local player never stands on the hill.

No new test is needed. The existing KothTest exercises every renamed member, and a compile plus one run of that test is enough to show the rename kept behaviour.